Several options on the settings page currently do nothing. The "minimize to tray on close" and "hide to tray after launching the game" toggles are ignored: closing the main window always exits, and the window stays on screen while the game runs. The status-query switch and cache duration are ignored too. The home list and the server detail pane ping every server each time, even when querying is turned off, and each keeps its own separate status provider. These settings should do what they say, take effect as soon as they are saved, and status results should be shared and reused within the configured cache time.

Right now the main window has no tray presence. Close always closes, and when the game process starts the window stays visible. The detail pane builds a fresh ServerStatusProvider for every query. The launcher page keeps a provider of its own, and neither one checks EnableQuery or CacheSeconds. ServerStatusProvider always resolves SRV and pings, with no memory of earlier results. So the settings are stored but nothing reads them.

For the status side, I want a single provider held on AppSession with a QueryStatusAsync wrapper. It returns null when EnableQuery is off, so no ping is sent. Otherwise it passes CacheSeconds as a TimeSpan into the provider. The provider keeps a concurrent dictionary keyed on the trimmed address plus port, case-insensitive. It reuses an entry only while its age is strictly less than the cache time, so zero means always query. I considered putting the cache in the session instead. Keeping it in the provider keeps Core usable alone, and the default parameter leaves current callers working. Both pages then go through the session. The detail pane has to handle null and show a message saying querying is off and can be enabled in settings. The launcher list just skips ApplyIcon, keeping the placeholder.

For the tray, the window owns a WinForms NotifyIcon with a left-click to restore and a context menu with an exit item. The Closing handler reads TrayOnClose at each close rather than caching it, so saving settings applies at once. It cancels the close and hides the window unless the exit flag is set. The exit menu sets that flag before calling Close, otherwise it would be swallowed by the same handler. The icon is disposed on Closed so it doesn't linger in the notification area. Restoring needs Show, un-minimize and Activate. After launch I read TrayAfterLaunch once at start and hide if set. In the existing exit callback, already marshalled to the dispatcher, I show the window again only if it was hidden for this launch. Reading the setting up front means a change while the game runs doesn't leave the window stuck hidden.

Tests should use a stub game server that counts status requests. With EnableQuery off, the result is null and the count stays at zero. With a 60-second cache, two queries give the same instance and one ping, even when the second address has surrounding spaces. Setting CacheSeconds to 0 then forces a second ping. The tray behaviour is UI-bound and probably needs a manual check.